Across the fitting and tolerance-evaluation code, conditional expressions that yield an optional value carry an explicit cast on the null branch, such as (Vec3?)null, (double?)null, (FitAxis?)null, (FitTechnique?)null or (bool?)null, and a few delegate-typed conditionals cast a lambda to Func<Vec3, double>. The compiler can now infer these types from the target, so the casts are only noise that makes long fitting calls harder to read. I want them gone throughout the project, with no change at all to what is computed or which overloads are called.

Today the code picks optional starting values for the fits with conditionals like nominal ? Nominal->Radius : (double?)null, or nominal ? new FitAxis { ... } : (FitAxis?)null. The cast exists because, under the older language rules, a conditional needed one branch to have a type the other converts to, and a bare null has no type. Every use here already has a clear destination: a local declared as Vec3?, double? or FitAxis?, a return statement in a method whose return type is nullable, or an argument to a method like MeasuredFit.Directed, Fit, FittingKernel.FitCylinder, FitSphere, FitEllipse, FitCone or FitTorus whose parameter is a nullable type. With target-typed conditional expressions the compiler converts each branch to that destination type, so the casts add nothing.

The work is mechanical. I drop the cast from the null branch and leave the condition and the non-null branch exactly as they are. That covers the nominal line and cylinder starts, the circle centre and radius, the ellipse centre, major direction and semi-axes, sphere and torus starts, the direction fallback in MeasuredFit.Directed, and the plane-normal helper that returns null when the length is at or below 1e-12. The same goes for the sibling files: Technique2's nested conditional, the straightness and profile planar zone vectors, the profile tier Offset, the plane added to planes, the orientation sign helper returning bool?, and the zone-direction code. There, value is a Func<Vec3, double> local, so the cast on the lambda is dropped, and the Sections argument that casts its lambda probably goes the same way. I am not adding a helper or rewriting these as if/else. Both would spread a one-line choice across several lines and change the shape of code that reads fine once the cast is gone.

The edge cases are where target typing does not apply or behaves differently. A conditional with no natural type needs a real target. If any of these sat in a var declaration, the change would not compile, so I only touch sites with an explicit declared type, a typed return, or a parameter. Nested conditionals are fine: in Technique2 the inner conditional gets its type from the outer one, which gets it from the FitTechnique? return type. In ZoneDirections the inner part in parentheses gets its type from the outer result, which is declared Vec3?. Method arguments need more care. If any of these fitting methods has overloads that differ only in the type of that parameter, a typeless conditional could make the call ambiguous or pick a different overload. I still need to check the overload sets of Fit, Directed and the FittingKernel methods before calling this a pure cleanup.

Target-typed conditionals need C# 9 or later, so the project's language version has to allow it. I still need to confirm that setting rather than assume it. If it is pinned lower, it must be raised in the same change or nothing builds.

Outside these files, the same cast pattern probably remains in other parts of the project. I want one sweep so the style is consistent, not a half-converted codebase.

For tests, a clean build is the main check, because any site without a usable target type fails to compile rather than misbehaving. Beyond that, the existing fitting tests should produce identical results both when nominal starting values are supplied and when they are absent, so the null path through each fit is still exercised. A focused check that the plane-normal helper still returns null for a near-zero vector and a unit vector otherwise would pin down the return-site case.